The Spartan armour's rage set has no "Bond of the Bear" yet. Thor's gear already rewards pairing it with its weapons, but wearing this set with the Leviathan axe or the Draupnir spear gives nothing extra. The set should make axe and spear attacks and throws cost less stamina, and the set's tooltip should list the bond's bonuses for the quality level it shows, so players can find and judge them.

The rage-set status effect handles the parry points, fills the gauge when the wearer takes damage, and builds a tooltip that lists heal and roar rows, followed by a held or current-level note. It never touches attack stamina. The cheapest hook is to override ModifyAttackStaminaUsage on this same status effect and hand the base and running values to a SpartanBond helper. While the set is worn, the effect sits on the character, so the discount goes away on its own when the set comes off, and no Harmony patch on Attack is needed. I call base first so any other changes still apply, and I let the helper work on the already adjusted value. m_character is cast to Humanoid and may be null, so the helper has to handle a null wielder and any weapon that is not the axe or the spear.

The tooltip gains the bond's text after the rage rows and before the held or current-level line. It uses the same shown level, so the numbers match the quality being looked at. Other bond effects go into their own hooks elsewhere: special cooldowns, runic damage, extra planted spears, axe catch and return hits, spear blasts, and rage start. A test should check that axe and spear attacks and throws cost less stamina while the set is worn and cost the normal amount once it is taken off.